When a leaderboard submission fails, the game still treats the score as submitted. It records the new best locally, so later attempts to post that same score are skipped because it no longer looks like an improvement. Only successful reports should update the stored best for score and killed enemies.

In the score-reporting path, the code compares scoreInGame against the PlayerPrefs value "GetScoreGPG". The kill-count path does the same with countKilledEnemies against "GetKilledEnemies". Both write the new value to PlayerPrefs before calling ReportScore, and both callbacks ignore the success flag. If the report fails, because of no network, being signed out or a service error, the local high-water mark has already moved up. The next run's greater-than check then blocks any retry of that value, and the leaderboard stays behind with nothing to correct it.

The fix is to move each PlayerPrefs write into its ReportScore callback and guard it with success. I prefer this to rolling back the value on failure, because rolling back needs the old value kept around, and the local record is then briefly ahead of the server. One catch is that a second call can fire before the callback returns and report again. That is harmless, since leaderboards keep the best score. A test should make ReportScore fail and check that the stored key is unchanged, then make it succeed and check the key is updated.